Three factory methods in the Klotoida.Axis namespace build an entity, store it in a temporary local (`clothoide` or `sunc`), and then return that local straight away. The extra variables are noise and make the methods harder to scan. The methods should return the constructed entity directly, with exactly the same arguments and behaviour as today.

Today each method finishes its calculation, builds an info object (`ClothoideInfo` or `EggClothoideInfo`), then creates a `ClothoideEntity` or `EggClothoideEntity` into a local and returns it on the next line. The clothoid method passes `clothInf`, `lineEntity.line` and `circleEntity.circle`. `CalculateEggClothoide` passes `suncInf`, `circle1.circle`, `circle2.circle` and `egg.axisLine`. The third method passes `axLineInfo` instead of the axis line. The locals are never read again, so they do nothing. I plan to return the `new` expression in place of each local. I am keeping the info locals, because their long constructor calls read better on their own line, and one has a comment just before it about points being stored exactly as passed in.

This is purely cosmetic. Evaluation order, argument lists and return types stay the same, so no caller needs to change. The blank lines before the closing braces of the egg methods are odd, but I am leaving them alone to keep this cleanup narrow. No new tests are needed. Any existing tests that check the returned entities' info values, circles and axis line should pass unchanged, and I will run them to confirm the methods behave the same.